Several local variable names in this mask behavior are misleading. The loop counter is called `num`, and each dictionary entry of literal positions is called `key` even though it holds both a key and a value. This makes the masking logic harder to read. The names should say what the values are, and behaviour must not change.

The mask setup walks `Mask` with a counter named `num` and records each non-'X' character in a dictionary keyed by its index. Later, when text is formatted, it iterates `_positions` with a variable named `key`. That variable is a key/value pair, so `key.Key` and `key.Value` read awkwardly. It is easy to mistake it for the index alone. I'm renaming the counter to `i` and the pair to `position`, because each entry is a literal's position plus its character. This matches the readability renames going on in the other files, such as `lastSyncTime`, `needsPreload` and `pendingNewAssetUploads`.

This is a pure rename. The bounds check `text.Length >= position.Key + 1`, the Substring comparison and the Insert stay as they are. Ascending insertion order stays as it is too. No other code should refer to these locals. The existing behaviour is worth checking: a mask like "XXX-XX" applied to "12345" should still yield "123-45", and text that already contains the literal should not get a duplicate.